When a driver declines the out-of-window prompt on an order action, the screen stays busy and the tapped action stays selected, so nothing else can be tapped. Also, if switching orders fails to load, later actions target the new id while the old order is still displayed.

Both action branches that call ValidateOrderInTimeFrame return from the handler when it yields false. That skips whatever follows the switch, which is probably where the selection is cleared and IsBusy is reset. The old comment even states that IsBusy stays true. Replacing the early return with a break leaves the switch normally, so the usual cleanup runs and nothing else happens. I prefer this to resetting IsBusy by hand in each branch, which would duplicate the cleanup and drift from it. I still need to check that the code after the switch does no further work that a declined prompt should not trigger.

In the order-switching method, _id is set to the new orderID before InitAsync runs. If the load fails, the previous Order stays on screen but _id points at the new order, so later actions hit the wrong order. I keep the old id and restore it when Order.OrderId does not match orderID after InitAsync. It is worth checking whether Order can be null at that point. Tests should cover declining the prompt and then checking that IsBusy is cleared, and a failed load leaving _id unchanged.